The USB download path hard-codes the 58-byte packet payload size in several places. The same number also appears across other USB code, such as the RAM and EEPROM readers. If the payload size ever changes, every copy has to be found and edited by hand, and any missed spot silently corrupts downloads. The packet size should be defined once and used consistently everywhere.

The download builder divides downLength by 58 to get the number of full packets (mLen) and takes the remainder as rLen. It then creates one UsbDataCommand per full packet with DatLen set to 58, copying from offset i * 58. A final command carries the rLen leftover bytes, taken from offset mLen * 58. The literal appears six times in this routine alone. The RAM reader and EEPROM reader repeat it, and also hard-code command IDs such as 0xa6 and 0xc2. None of these copies is tied to the others, so they can drift apart.

I'll point every use at a single Commands.USB_DATA_LEN, alongside named command IDs in the Commands class. Commands already holds CmdDownload, so that is the natural home. The behaviour must stay identical. USB_DATA_LEN is assigned to the byte field DatLen and to a Dat byte without a cast in the RAM reader, so it is probably a byte constant. The arithmetic with ints still widens normally. The remainder path keeps its explicit (byte)rLen cast.

The edge cases are the usual ones: a length that is an exact multiple, which gives no trailing packet, and a length below one packet, which gives only the remainder. A test should check that a 130-byte download still yields two full packets and one 14-byte packet, with the offsets unchanged. The existing comments still mention 58 and should stay accurate as long as the value does.